The English-only text input filter turns on only when the main window is built. Any text box that appears before that point, or outside that window, accepts non-English input. The filter should apply across the whole application from startup, so behaviour is the same everywhere.

Right now the MainWindow constructor calls EnglishOnlyTextInputFilter.Register() just after it sets the title and just before it wires the tunnelled hot-key handler. That ties a process-wide concern to one window's lifetime. Anything shown before MainWindow is constructed goes unfiltered, and that probably includes login or startup dialogs. If the window is ever built more than once, Register may also run again, and I still need to check whether it guards against double registration.

I'll move the call into App.OnFrameworkInitializationCompleted, right after Services is configured and before the desktop lifetime is inspected. The filter then runs once per process, before any window opens. MainWindow no longer needs the GARVARIA.UI.Helpers using. Its hot-key wiring and its title logic stay as they are. A test should check that a text box in a window shown before MainWindow rejects non-English input, and that English input still goes through.